Nothing checks two paths of the full game. Finishing stage 49 after every other normal stage is cleared should lead to the ending, which is the book, and Back from the book should return to the main menu. The costume chosen in the menu should also be what the kiwi wears once a stage starts. If either path breaks, players lose the ending or see the wrong costume. Both paths need tests so a regression shows up.

The existing `StageTests` class drives stages through the `Stage` harness and checks navigation, for example that a run lands on KiwiStageSelect2. No test covers the last normal stage or the costume. Both need a specific setup: the full game or a costume must be owned, and save data must be seeded after `Start()`. So I am putting them in their own class deriving from `Stage`, not adding that setup to every existing case. For the ending, I mark the full game as owned, give stages 0 through 48 a score of 100 with `GlobalDataManage.UpdateScore`, save, and play stage 49. The ending probably depends on every other stage being cleared, which is why the seeding matters. I then wait for `CKiwiGame.CheckPlayerGoalAll()` and the result menu, click `kiwi_menuNextBtn`, and expect the BookScene to show `Button_Back`. I also expect `GlobalDataManage.CheckEndingFinish()` to be true.

One edge case is that the book fades in, and a click during the fade probably does nothing. So I wait 70 frames before clicking Back, then require KiwiMainMenu within 120 frames. The wait limits are generous because the kiwi has to walk the whole stage to the goal. For the costume, I own costume 2, select it with `SetCostumeIdx(2)`, save, and play stage 0. The test should pin down the texture the spawned `gPref_Kiwi(Clone)` reports, `Costume/kiwich_santa`, because it shows the choice carried from the menu into the stage. No production code changes.